Two problems in the setup controller. The file dialog filter built from the predefined file formats has malformed separators, so multiple extensions do not filter correctly. Deleting a server database with no server resolved crashes instead of telling the user something is wrong.

When building the file filter text, both the display part (`builder`) and the pattern part (`extensions`) join the entries of `predefinedFileFormats` with "*,". The entries are probably already wildcard patterns, so this yields strings like "*.a*,*.b". A standard file dialog expects ";" between patterns, so the filter is malformed. I'll use ";" in both loops so the label and the pattern stay consistent. The existing check against `Last()` still keeps a trailing separator off. If two entries are equal to the last one, a separator can go missing, but that is not new behaviour.

In the delete-server-DB handler, `server.GetVirtualName()` is called with no null check, so a missing server throws. I'd rather stop early with the usual `MessageWindow`, showing the translated `PQZStatus.NotValidServerKey` text with an OK button, and then return. That fits how other errors are reported here and is better than letting the exception bubble up. Tests should check that the filter string uses ";" separators, and that a null server shows the message with no confirmation and no deletion.